Several controllers in the customer booking API use vague or misleading local and parameter names. In the card lookup, each built card model is called `set`, and similar generic names appear elsewhere. This makes the code harder to read and review. The names should say what they hold, with no change in behaviour or API output.

In the card listing action, the loop over `cardsInformation` builds a `GetCardsModel` per item. It copies UserId, CardId, PassengerId and UniqueId, and decrypts PAN, ExpiryMonth and ExpiryYear with `Tools.Decrypt` when they are not null. It then adds the model to `responseInformation`. The local is named `set`, which reads like a verb or a collection, not a single card. I rename it to `card` and touch nothing else. The null checks, the decrypt calls and the order of assignments all stay exactly as they are, so the response is unchanged. I considered rewriting this as an object initializer or a LINQ projection. I'm holding off, because a pure rename keeps the review trivial and the behaviour obviously the same.

The same cleanup covers the sibling controllers. In one, the `SavePassengerAddress` parameter `passenger` becomes `address`. In another, `param` becomes `email` and `yClientEmail` becomes `clientEmail`. These are private locals and parameters, so no callers outside their methods need updating. Existing tests on the card endpoint should still pass unchanged, including a card with null PAN or expiry fields.